Float report parameter values are turned into strings using the current culture. On a machine with a comma decimal separator, 1.5 becomes "1,5". Hosts that parse these strings can then misread them or reject them. Float values should always use a period as the decimal separator, whatever the culture, and should round-trip without losing precision.

In the Float branch of the switch on ReportParameterValueType, the code calls Convert.ToSingle(value).ToString(). That parameterless ToString uses the current culture, so the decimal separator depends on the machine the code runs on. The existing comment even says 1.5 prints as "1,5" under a comma-separator culture. The Integer branch avoids this only because integers have no separator. The default branch returns Convert.ToString(value) and leaves conversion to the host. The Float branch promises a normalized string, so it should give the same result on every machine.

I'll pass CultureInfo.InvariantCulture, which means adding the System.Globalization import. While I'm here I'll switch to Convert.ToDouble with the "R" format. Narrowing to single precision loses digits from double inputs, and "R" keeps the value exact when it is parsed back. Tests should run under a comma culture such as de-DE and check that 1.5 gives "1.5". They should also check that a double with many significant digits survives the round trip.